The recruit window test does not follow what a player actually sees. It opens the window by sending the recruit info request and calling OpenWnd directly. It then expects a single draw to land straight on the one-hero page. For a new role, though, the first draw is free and brings a whole hero, so the game should first show the new-hero panel with the hero's name. Only after a tap should it go back to the one-hero page, which shows the hero's card.

The test should open the window the way the main city does and check that whole sequence. It should also walk the confirm and close buttons.

The treasure box test has a similar problem. It gives the role its fusion coin by editing the store. Instead, it should rely on what a new role holds after login, which is the coin for exactly one box.

Today the recruit test logs in, sends HeroRecruitProxy.SendReqGetRecruitInfo, and opens HeroRecruitWnd through the UI manager. It waits two frames, taps comp.oneBtn, and expects comp.one to become active with a single entry in proxy.heroRec. That skips two real things. The window is normally reached through a jump from the main city. The first draw for a new role is free and yields a whole hero, not a fragment, and that case shows comp.purplewnd before anything else. I want the test to assert that path, so the expectations have to change along with how the window is reached.

I'll open the window with Game.GetModuleJumpManager().JumpToModule(ModuleJumpManager.MODULE.ID_MODULE_RECRUIT). The jump probably only behaves once the main scene is up and the login data has arrived. So I first wait for GameFixture.InMainScene() and PlayerProxy.allInitDataLoaded, and then for the window plus proxy.heroRecInfo. The fixed two-frame wait does not prove the button is wired. I'll wait until UIEventListener.Get(comp.oneBtn).onClick is non-null before tapping.

After the tap I wait for one recruited entry and an active purplewnd. I assert that the entry's type is 0. I read this as "whole hero", though that meaning should still be checked against the recruit code. I build the expected name as "[b]" plus the localized NameID of DBStore.instance.getHero(tid). Then I wait for ShowPurpleHeroInfo.name to be active and show that text. While the panel is up, comp.one, comp.main and the close button's parent should all be hidden.

The panel probably ignores taps for a short time after it opens, so I run about 2.1 seconds before tapping purple.texture. I want the test to confirm that the tap returns to comp.one with the card named the same. After that, the close button's parent should be visible again, and the diamond price text should keep its existing colour rule. Then one.sureBtn should bring back comp.main, and comp.closeBtn should close the window.

Because the test now taps through several states, a failure midway would leave the window open and could disturb later tests. So I'll wrap the body in try/finally and call ui.CloseWnd(HeroRecruitWnd.NAME) at the end. The test also depends on the role being new. If the fixture ever reuses a role that has already drawn, the free whole-hero path disappears, and the test would fail in a misleading way. Whatever serves the draw, outside this file, must actually grant a whole hero on a new role's first draw. That still needs a look.

The treasure test currently sets role.Fusion to one and a half boxes through GameFixture.Store.Change and re-requests the cimelia list. I'd rather depend on login state. A new role should hold exactly cost fusion coin, and the list requested at login should bring it to the proxy. So I wait for proxy.GetFusion == cost and expect treasureCoin to read "[b]" + cost before the open and "[b]0" after it. This only holds if the login data elsewhere actually grants that amount and requests the list, which I need to confirm or add.